The straight-line bullet in SkillBulletEffectAction picks its hit behaviour from values of the trajectory's HIT_TYPE enum that are being renamed or replaced. This caller has to keep compiling. Crossing bullets still need to pierce every target along their path, and the others should stop at the first one they hit.

When trajectoryType is STRIGHT_LINE, the action casts kAT to IzStrightLineTrajectory and calls SetHitType. It passes HIT_TYPE.ALL when isCrossHit is true and FIRST_ONE when it is false. Then it sets the move distance, which is maxMoveDest plus a range taken from the attacker's scale, all scaled by storeageCapacityPercent, and the shot direction, which is offsetAngle rotated from attacker.forward. The hit-type enum on the trajectory is being reworked, so ALL and FIRST_ONE will no longer be the members this call depends on. The matching members are RIFT for piercing and FIRST_HIT for stopping at the first contact. The ternary on isCrossHit stays, and only the enum members change.

I still need to check how the trajectory class handles RIFT and FIRST_HIT. They may differ from the old ALL and FIRST_ONE, for example in whether one target can be hit more than once. Every other use of the old names also has to be updated. A test should fire a straight-line bullet through several targets lined up in a row and check that a crossing shot hits them all. It should also check that a non-crossing shot hits only the first and then stops.